This part of the add-invoice activity no longer builds against the current helper signatures. Calls to BaseActivity.TakePicture, GetSelectedPaymentInstrument and ShowHideViewIndicator use argument names the methods do not declare. Several using directives are probably unused or no longer resolve. I want the file to compile cleanly again. The retake flow, the payment-instrument resolution and the VAT indicator should keep behaving as their comments describe, so the surrounding files can build together.

Three calls use named arguments that no longer match the declared parameters. The retake branch calls BaseActivity.TakePicture with isFromFab: false. The payment-instrument line passes isNewItem: true to GetSelectedPaymentInstrument. The VAT callback calls ShowHideViewIndicator with isCollapsed and makeAccessible. For the first two I keep the same values and rename the arguments to the names the methods actually declare: canUseOcrAgain for TakePicture and shouldDisplayInvoicePaymentInstrument for GetSelectedPaymentInstrument. I do not add overloads to preserve the old names, because callers elsewhere are already being moved to the real signatures.

ShowHideViewIndicator needs more care. I pass the arguments by position, false then true. The false keeps the indicator expanded, as the comment requires. The third parameter is now true where it was false, so I still need to check what that parameter means in the declaration and confirm true is intended.

I also drop the using directives this file probably no longer needs: com.quadeVo.Interface, Tags, Utils, the DTO.Enums namespace and the static InterfaceNotifyIcons import. Before removing each one I confirm nothing in the file depends on it, especially FastScanType. Neighbouring files are getting the same cleanup, so they have to build together.

Testing should cover three things. Retaking an image launches the camera and clears IsToRetake afterwards. A new invoice still gets its payment instrument placed in SelectedPaymentInstrumentFromXamlForms. When the VAT helper reports a message, the indicator is expanded and never collapsed.